When the optional-command handler in the wizard framework runs with a sender that is not a Wizard, its cleanup step throws a null reference error. The cursor should still be reset to the arrow whenever there is a wizard, and the handler should never fail on its own cleanup.

Optional1CmdExecuted casts the sender to a Wizard into wzd and restores the cursor in a finally block by setting wzd.Cursor to Cursors.Arrow. When the sender is not a Wizard, wzd is null. The finally block runs anyway and throws a NullReferenceException. If an OptionalCommand1Event handler has already thrown, this new exception replaces and hides the real one. The summary comment documents this failure mode rather than the purpose of the finally block.

The smallest fix is a null guard in the finally block. I prefer it to returning early on a non-Wizard sender, because it keeps the try/finally shape and does not change what the try body does. I will also rewrite the summary so it says the finally block exists to restore the cursor even when a handler throws. A test should invoke the command with a non-Wizard sender and expect no NullReferenceException from the cleanup. A second test should have an OptionalCommand1 handler throw and check that the wizard's cursor is back to Arrow.